Many test classes open the store the same way: tap "Store", wait a second, and never check that it really opened. Only the free-lifelines tests confirm that the "Free Lifelines" popup appears, and that check lives in a private helper other classes can't use. The tile-layout string is also built by hand in several places. I want one shared way to open the store that fails loudly if it doesn't open, and one shared layout check. The unlimited-purchase store assertion should also stop depending on screen coordinates.

Right now StoreTests, PauseTests, EndAndBackTests and one FreeLifelinesTests case each do Tap("Store") then Wait(1) inline. Only FreeLifelinesTests has a private static OpenStore that also asserts Shows("Free Lifelines"). If the store button ever stops responding, most of these tests would fail later with a confusing message, or pass for the wrong reason. I'll move that helper into the GameTest base as a protected static, delete the private copy, and replace each inline tap-and-wait with it, including the one inside StoreTests' OpenStoreInGame. Every test that opens the store then also checks the popup. That is harmless for TheBackKeyClosesAPopup, which already expects the popup before it presses back. PauseTests' private Layout goes to GameTest the same way, so LifelineTests' sneak-peek test can drop its two copies of the same join expression.

In the unlimited-purchase test, the assertion counts "\u221E" labels with y < -300 to find the four store counters. That ties the test to a magic coordinate and says nothing about which counters show the symbol. Comparing an ordered array of four "\u221E" against StoreCounts() states the intent directly. I still need to confirm StoreCounts exists and returns the store's counter texts in a stable order. If it doesn't, it probably belongs beside the other helpers. The test should pin down that all four counters read infinity after the purchase.